Typing text that is not a number into the stage jump box fetches stage 0 instead of showing the toast that negative numbers get. Invalid input should be rejected the same way everywhere. Also, returning to live bets sets the jump widget's first value to the current stage rather than the one before it.

Today FetchStageRecord(string) calls int.TryParse into a variable initialised to -1. TryParse overwrites that with 0 on failure, so "abc" passes the no >= 0 check and fetches stage 0. Only negative input reaches the toast, as the existing comment admits. I will test the TryParse result and set no to -1 when it fails, so all bad input follows the negative-number path. A test should check that non-numeric text, empty text and "-3" all give the toast with no fetch, while "0" and "12" still fetch. Another view has the same string overload with the same flaw and needs the same fix.

In the live-bets reset path, jumpWidget.UpdateWidget gets session.stageNumber for both arguments. The first one should probably be the previous stage, session.stageNumber - 1, with the live stage as the second. I am not sure what that first value is for, so its meaning in UpdateWidget still needs a look. I also need to check how the widget handles a result of -1 when stageNumber is 0.